When a record's sale price is edited and the change is carried over to the master article, the article's PrecioVenta ends up holding the cost price. The article's sale price should take the edited sale price, so catalog pricing stays correct.

In the block that copies changed fields onto `articulo`, each field is gated by its own change flag. For `PrecioVenta`, the `cambioPrecioVenta` flag is checked, but the value assigned is `entity.PrecioCoste`. Any sale-price edit therefore overwrites the master article's sale price with the record's cost. The sibling lines for `DtoVentas`, `PrecioCoste`, `IdMoneda` and the rest all copy the same-named property from `entity`, so this is a typo in the source property, not intended behaviour. The fix is to read `entity.PrecioVenta` and to correct the comment to match.

The flag logic stays as it is. When only the cost changes, `articulo.PrecioVenta` keeps its value. When both change, each price gets its own value. A test should edit only the sale price and assert that the article's `PrecioVenta` equals the new sale price while `PrecioCoste` is unchanged. A second case should change both prices to different values and check that each lands in the right field.